The code that saves the accounting document for a bank cash withdrawal (BankBardashteNaghd) no longer compiles against the current `SaveAsync` on the sanad. It needs to save as an automatic sanad again, linked to its source document, so bank withdrawals keep posting to the books.

This method gives the sanad a new Guid and opens a transaction with a 60 * 1000 timeout. It then calls `sanad.SaveAsync` with the named arguments `raiseIntegrityError`, `withDetails`, `changedCoverDetails` and `specialState`, and passes one tuple that links `Document.BankBardashteNaghd` to `sanad.Guid`. Those names apparently no longer match the save method, which now seems to take `isAutomaticSanad`, `lst` and `autoSanadItemsForSave`. Several repositories and business classes are being realigned in the same pass, so this call site has to follow.

I keep the call and remap its arguments: `isAutomaticSanad: true`, since the system generates this sanad; `lst: null` where `changedCoverDetails` was null; and the same tuple array passed as `autoSanadItemsForSave`. Wrapping the old behaviour in a helper would hide the drift, so I avoid that. `raiseIntegrityError: false` and `withDetails: true` have no direct counterpart. I still need to check that the new automatic-sanad path saves the details and handles integrity the same way. A test should confirm that the sanad saves with its details and keeps the BankBardashteNaghd link. It should also confirm that old entries are removed only when the save reports no error.